The printer list panel, the one where printers are added, deleted and tested, still shows hard-coded English text. Its labels and buttons read "Printer", "Delete", "Connect test", "Add", "Port", "Baud rate", "Device path" and "Device name", even when the rest of the application runs in another language. These captions should follow the language the user has chosen, like the other configuration screens already do. Separately, the connect-test button is still clickable when no printer is selected in the list. It should be disabled in that case, the same way Delete already is.

Today the panel's setup code builds its controls with literal strings. NewLabel("Printer"), NewButton("Delete", ...), NewButton("Connect test", ...) and NewButton("Add", ...) set the main captions. The port-type handler sets lblSetting2 to "Port" or "Baud rate" and lblSetting1 to "Device path" or "Device name" depending on whether the type is LPT. Some captions here already come from GlobalLangVar, for example the first setting label for TCPIP and COM, so the screen is only partly translated, and the English strings show through next to localized ones.

The printer-configure library already has a resource class, ResourceMine, whose static string properties each resolve through S(). The configure dialogs use it. I'll add eight entries to it: Printer, Delete, ConnectTest, Add, Port, BaudRate, DevicePath and DeviceName. Then I'll reference them from this panel, which needs a using for BRITETO.Printer.PrinterConfigure. I could instead add new GlobalLangVar keys, but those follow a numeric naming scheme I'd have to extend. The ResourceMine route keeps these captions alongside the other printer-configure texts. The translation tables behind S() will need entries for the new keys, and I still need to check how S() behaves when a key has no translation.

For the button state, Act_SelectionChanged currently sets only btnDelete.Enabled from SelectedPrinter(). Connect test against nothing selected makes no sense, so I'll assign the same value to btnConnectTest.Enabled in that statement. One edge case still needs a look: whether the button starts out enabled before any selection event fires. If it does, the enable state only becomes correct after the first change.

The values that never get translated stay as they are: "9100", the baud-rate list, and the default "9600". A test should pin down that after clearing the selection, both Delete and Connect test are disabled, and that selecting a row re-enables them. It should also check that switching the port type swaps the setting labels to the resource strings rather than the old English literals.